Test isolation is handled piecemeal. Each test class (accounts/social, landing start, settings, race) resets a different subset of the game's process-wide static state, in its own constructor, Dispose or helper, and some tests call these resets again by hand. A test's result therefore depends on which class ran before it and what that class forgot to reset. Every test should begin from the state of a fresh game start, however the suite is ordered. The same helpers should not be duplicated across classes.

Today the shared base test's constructor resets the engine, clears PlayerPrefs and calls LandingStartTests.FreshProcess, then clears the sound pool. FreshProcess lives in LandingStartTests. It drops stale event handlers and resets several statics, but not Facebook friends' progress, not the sound pool fields beyond what ESoundManager.clear does, and not the master volume. So AccountsSocialTests adds a FreshSocial that calls FreshProcess, repeats three of its Facebook resets and adds _FacebookFriendsProgress. SettingsTests nulls _pool and _active and sets _masterVolume to -1 by hand. RaceTests has its own ResetSoundPool and LoadConfigs. CustomizationTests has a second LoadConfigs built on a Reply helper. Several classes also run FreshProcess again in their constructor and Dispose.

I want a single reset in the base class that runs before every test. SetStatic, DropStaleHandlers and FreshProcess move into GameTest. FreshProcess grows to cover the friends-progress list, the sound pool fields, _masterVolume, the Adunion4Unity instance and StoreCheckButton.WasCheckedEvent. Once the base constructor does this, the per-class constructors, the Dispose overrides, FreshSocial and the inline FreshProcess calls are all redundant, and I delete them. LoadConfigs moves to the base as the race version, which waits for both replies through one handler. Callers in the race and customization tests, and in files I haven't opened, need to point at the base helper. Any remaining LandingStartTests.SetStatic references also need a look.

Edge cases to watch. SettingsTests still resets _masterVolume in the middle of a test, after EngineHost.Reset, to simulate a restart. That call now uses the base SetStatic. DropStaleHandlers keeps only the first delegate of each event, so it still assumes each event starts with an empty initial handler. The check is that each test passes when run alone and in any order.